The Clone methods on the SmartConnect dictionary table proxies name their local `__temp`. The name is unclear and out of step with normal C# naming. The local should get a plain descriptive name across these proxies so the methods read clearly. Behaviour must stay exactly the same.

Today each `Clone()` overload on `ScRunHdrTable` builds a new proxy, sets its `wrappedTable` from `WrappedTable.Clone()` or `WrappedTable.Clone(arg)`, and returns it. The object is held in a local called `__temp`. The leading double underscore and the word "temp" say nothing about what the variable holds. They also clash with the XML doc comments above, which describe the returned object as a clone. So the local becomes `clone`, which matches the method name and the docs.

This is a pure rename of a method-local variable. Signatures, the `internal` constructor and the `wrappedTable` assignment all stay as they are. No caller can see the change, and there are no edge cases. `ScRunLnTable`, `ScScriptHistoryTempTable`, `ScScriptErrorsTempTable` and `ScReportListTempTable` follow the same pattern and get the same edit for consistency. Other proxies in the dictionary probably share it too and are worth a look. A test only needs to confirm that `Clone` still returns a new proxy whose wrapped table comes from the matching `WrappedTable.Clone` call.